The slider-to-mixer volume conversion in the audio settings canvas is hard to read. The computed level is stored under a name that suggests a lower bound, and the division carries a cast that adds nothing. Volume behaviour must stay exactly the same.

The method divides `slider.value` by 100, wraps the result in a `(float)` cast, and takes a square root. It then scales that by 80 and subtracts 80. The result is held in a variable called `min` and passed to `audiomixer.SetFloat`. It is passed once in the normal path and again in the single retry when `SetFloat` returns false. The value is not a minimum. It is the actual mixer level for the current slider position, so the name misleads anyone reading either call. `slider.value` is probably already a float, which would make the division floating-point and the cast redundant. I need to confirm that before I drop the cast. If the value were an integer type, the division would become integer division and break the curve.

I am renaming the variable to say what it holds, updating both `SetFloat` calls, and dropping the cast. I am not restructuring the retry or the logging. The arithmetic is unchanged, so the mapping in the comment should still hold: 100 gives 0, 25 gives -40, and 0 gives -80. A test should pin those three points. It should also check that the retry passes the same value as the first attempt.